When a guest joins a room from the online lobby and the master client starts the match, the guest stays in the lobby instead of entering the match. Guests should be carried into the in-game scene along with the master. Offline play should keep working.

Right now PlayerNetwork sets up the singleton, grabs its PhotonView and persists itself across loads, but it never asks Photon to sync scenes. When the master loads the match level, a guest in the same room gets no scene change and stays in the lobby. Turning on PhotonNetwork.automaticallySyncScene in the same setup makes Photon load the master's level on every client. This is simpler than sending my own RPC to each guest telling it to load the scene.

Once the flag is on, the scene-loaded handler needs a look. The block for "Ingame" scenes walks PhotonNetwork.playerList when we are master and PlayerManagement.Instance exists. In offline mode we also count as master, so I add a !PhotonNetwork.offlineMode guard to keep that per-player setup out of single-player matches. A test should have a guest join a lobby room, then let the master load the level, and check that the guest ends up in "Ingame".